Enemies are sometimes left behind after shrinking away. Once an enemy has scaled all the way down to nothing, it is only removed if its health is zero or below. If it reaches zero scale with any health left, it stays in the scene as an invisible object that returns early every frame and is never cleaned up. An enemy that has fully shrunk should always be removed, whatever its health. While in this class, the player-position lookups and a couple of unclear local names in the pathfinding code should also be made consistent and readable.

At the top of Update, the enemy takes a branch that ends in an early return. Inside it, once transform.localScale equals Vector3.zero, it calls Destroy(gameObject) only when health <= 0. So an enemy that shrinks to zero for any reason while it still has health is never destroyed. It also never gets past the return, so it stops moving and attacking but keeps costing an Update call, and it probably still counts as present to anything that looks for enemies. I don't know for certain which paths lead into the shrinking branch with health above zero, and I should check the callers. It doesn't matter for the fix, though: reaching zero scale is the terminal state of that branch, and nothing in it brings the scale back up.

The fix is to drop the health condition and destroy whenever the scale reaches zero. The other option would be to make every entry into the shrinking branch set health to zero first. That spreads the rule across several places and breaks again the next time someone adds a new way to shrink an enemy. Keeping the decision where the scale is checked means one rule in one place. The exact Vector3.Equals comparison against zero stays as it is. Whatever drives the shrink apparently lands exactly on zero, since dead enemies are already removed by this check.

The rest is consistency cleanup. PlayerController.main is used as a Transform elsewhere: Pathfind takes PlayerController.main.position, and Attack calls GetComponent on it. So PlayerController.main.transform.position is the same value reached the long way round. I'll use .position directly in the distance check, the replan condition, lastSeen, the fallback targetPos and the Attack range check. Behaviour doesn't change. In the pathfinding loop, the local mb becomes neighbour. In GridPoint.UpdateGCost, newAF becomes newGCost, which matches the field it is compared against and assigned to. The A* relaxation logic, including the gCost == -1 sentinel and the closed-set guard, stays exactly as it is.

A test should pin down three things. First, an enemy driven to zero scale while it still has positive health is destroyed. Second, an enemy at zero scale with no health is still destroyed, as before. Third, an enemy that is shrinking but has not yet reached zero is not destroyed early. The pathfinding results and the player-distance checks should come out identical before and after, since those edits are only renames.